When the defence page deals card choices, a room card can still be drawn after the shared room pool has run out. The code then reads the first element of an empty list and fails. Room cards should only be offered while rooms remain in the pool. Once the pool is empty, the other card types should fill the remaining slots.

Today the deal loop picks a random CardCmd from listRandomPrice for each of the nCardSelectCnt slots. For eRoom it builds a card from listRandomRoom[0] and then removes that entry. The comment notes that listRandomRoom is GC.listRandomRoom itself, so every room dealt is taken from the shared pool. It also notes that four eRoom entries allow up to four room cards, and that the pool must hold that many. Nothing enforces that, so an empty or short pool leads to an out-of-range access. The file already removes eBook from listRandomPrice before the loop when books do not apply, so I am doing the same for rooms.

I check twice. Before the loop, if listRandomRoom.Count is 0, I use RemoveAll on every eRoom entry. Inside the eRoom case, right after the RemoveAt, I withdraw eRoom again if that deal emptied the pool. I use RemoveAll rather than Remove because there are several eRoom entries. I also rewrite the comment to describe the new rule. A test should cover two cases. With an empty pool, no room card is dealt. With a pool of one room, at most one room card appears and no exception is thrown. One edge case still needs a look: listRandomPrice could end up empty if only rooms remained, though that is probably not the case here.